The plugin's Serilog sink drops exception details from Information and Warn-level events, and Fatal events are logged as warnings. Fatal should be reported as an error, and exceptions attached to info or warning events should show up in the plugin log.

Right now Emit only treats LogEventLevel.Error as an error, so Fatal falls through to the Warn branch. Info and Warn also receive only the rendered message and silently discard logEvent.Exception. I'll compare with >= LogEventLevel.Error so Fatal goes through Log.Error, passing the exception when there is one. For the other levels, the Resto log calls probably take just a string. So I'll build a text that appends a newline and the exception to the message when an exception exists, and use it for Info and Warn. The error branches keep passing msg and the exception separately. Verbose and Debug still go to Warn, and I'll reword the comment to say "mapped" instead of "downgraded".

The test needs to cover this. Information gets an exception argument. The expected output adds error.ToString() after "INFO info" and after "WARN warning", and expects "ERROR fatal " followed by the error where it previously expected "WARN fatal".